Mounting a shield on a shield mount puts it in the mount's children, but the shield's Parent is never set to the mount. The mount and its shield should agree in both directions, so that code and tests reading the shield's Parent find the mount it sits on.

Today the Mounted setter stores the shield in mountedComponent and adds it to children, but never calls SetParent. The shield's Parent therefore stays stale: it is either null or still the old owner, and that owner may still list it. AddChild goes through Mounted for an allowed shield. It then relies on the base, which, as the doc comment notes, adds the shield to children a second time. I want the setter itself to parent the shield, the way ShipComponent.AddChild does. There, the old parent drops the child first, and then it is listed here.

I call SetParent(this) inside the non-null branch, before children.Add, so a null assignment still only clears the slot. The double-add on repeated assignment stays as it is, and I keep the doc comment honest about it. I also need to update the AddChild comment: the base should now find the shield already listed and only initialise it. I still need to check that the base really skips a second Add when the shield is already a child. A test should assert that a loadout's shield has the mount as its Parent.